When the kilometer cost lookup for a vehicle gets no table back, so the list of kilometer cost rows is null, the update currently fails instead of skipping. A missing table result should be treated like an empty one so the rest of the vehicle update proceeds.

Right now the code assigns the result of GetAllKilometerCostCalculOfDb to _ListKilometerCostCalculsByIdVehicle and immediately calls FindAll on it to keep rows whose ID_Material equals vehiclePkId. If that call returns null, FindAll throws a null reference exception. The guard that follows, which checks for null and for Count greater than zero, comes too late to help. It only ever screens out an empty filtered list, which the comment even admits.

The smallest fix is to run FindAll only when the list is non-null. The existing guard then covers both the null case and the empty case, and nothing downstream needs to change. I could instead replace a null result with an empty list, but leaving it null matches what the later check already expects. I'll also update the comment. A test should feed a null result and assert that no exception occurs and the block is skipped. A second test should confirm that matching rows still get ID_Material set to STRING_TO_NULL.